The tree-node comparer stores each comparison result in a local named compareResult and then returns it on the next line. This adds noise to a small sorting routine. The same pattern appears in other comparers and helpers in the PEAdvisor code. Returning the comparison directly reads more cleanly, and sort behaviour must stay exactly the same.

Two places in the comparer assign to a local compareResult and return it at once. The first is the branch where exactly one node has children, which compares treeNodeY.Nodes.Count to treeNodeX.Nodes.Count so that a node with children sorts first. The second is the text branch, which calls treeNodeX.Text.CompareTo(treeNodeY.Text). The locals add nothing, because nothing else reads them. I will return the expressions directly and keep the operand order as it is: Y before X for counts, X before Y for text. The existing comments about culture-sensitive comparison and null casts stay accurate, so I leave them alone.

I will apply the same cleanup to the sibling comparer, where flagResult and textSorter follow this pattern, and to getGridRowCount. There is no behavioural change, so any test only needs to confirm that sort order is unchanged. That means nodes with children still come before leaves, and ties still fall through to text order.